In the price-duration analysis code, the table of rows whose YValue falls between the lower and upper bound is called `roundedTable`. Nothing is rounded, though: it is only filtered and sorted. The name misleads anyone reading the bucketing logic into expecting rounded values. There is also a redundant string cast on the axis label format. A few locals in the input form are awkwardly named too, or stored only to be returned. The code should say what it does, with no change in behaviour.

Both series-building methods pass `originalTable` to `Analyser.Filter` with an expression that keeps rows where YValue is at least `lowBound` and at most `upBound`, sorted by YValue ascending. The bounds are formatted with the invariant culture. The result is named `roundedTable`, but no rounding happens here or anywhere on its way into `AggregateNumerical`. The rows are unchanged apart from which ones survive and their order. When I read `AggregateNumerical(roundedTable, ...)`, I would reasonably think the values had already been snapped to band edges. That is wrong, and it could lead someone to skip rounding logic or double it up.

The fix is a rename to a name that says what the table holds: the rows within bounds. I choose `inBoundsTable`. The other names I considered were `filteredTable`, which is vaguer about the filter, and `sortedTable`, which describes the less important property. The rename has to be applied consistently in both methods. That covers the empty check `Rows.Count == 0`, the early return where the table becomes the series data or `myBar.DataSource`, and the argument to `AggregateNumerical`. Both occurrences are method-local, so I don't expect anything outside the method to depend on the name, but I'll search the file to be sure.

While I'm here, `chart.Axes.Bottom.Labels.ValueFormat` is cast to `string`. I believe the property is already a string, so the cast is noise. I should confirm the property's declared type before dropping it, because if it returned object the build would break. The format is then used for the underflow label, "< " plus `lowBound.ToString(format)`. That label must not change.

In the input form there are two similar smells. `DateTimeEndDateDefault` holds `DateTime.Today` and is used as the start date, not only the end, so `today` is the honest name. `PDInput arg` is built and immediately returned, so it can simply be returned directly. The arguments and their order stay the same, including NaN for open bounds and the BandSize/NumBands pairing.

Since there is no behavioural change, tests should pin down that nothing moved. A data set where no YValue lies within the bounds should still return a single series backed by the empty filtered table. A normal data set should still produce the same aggregate table of bands in hours. The underflow row should still sit one band width below `lowBound`, with half the count of lower rows and the same formatted label. The form's default start and end should still be today and today plus one day.